Developers can't point the app at an auth and API server running on their own machine. There is no local environment choice, and any environment the auth config doesn't recognise gets the live Prod settings. A local build should instead get local auth settings for the chosen server instance.

GetCurrentConfig returns a Dev config for DEV and a QA config for QA. Everything else falls through to the live settings. Elsewhere, the environment enum is being reworked to Development, QA, Staging, Production and a new Local member, and the URI and mail maps are keyed on those. Local's auth and API entries hold a localhost port that depends on ApiInstance. So this method has to compare against Development rather than DEV, and it needs its own Local branch. Without one, Local would silently get Prod auth settings, which is exactly the fall-through the comment warns about.

The Local config needs the instance number to match the server it talks to, so I pass _dalsafenEnvironmentManager.ApiInstance into it. Dev and QA stay parameterless. The config classes probably live as nested types inside AuthConfig rather than in a namespace, so the import becomes a static using. That still needs a check against the definition. I keep the unknown-falls-to-Prod default and update the comment to name Local.

Tests should pin down three things: Development gives Dev, Local gives a Local config carrying the current ApiInstance, and Staging and Production still reach the live branch.